The comments in the XspManager Remove and Rename code that explain how a timeout, a non-success HTTP status, or exhausted retries are reported still name restWSError. That no longer matches the error these failures are meant to surface as, which misleads anyone reading the failure paths. The comments should name the error the outer handling reports now.

Three comments in this file name the error a failure ends in. Around the GetResponse call in Remove, and again in Rename, a comment says a WebException from a timeout or a non-success status goes to the outer catch and is reported without retrying. In the retry branch, which checks tries <= _maxNumberToTry, a comment says a first call at 0 with _maxNumberToTry of 3 can retry four times before giving up. All three name restWSError. The reporting of these connection failures is being moved to ConnectionError in other files, so the wording here goes stale. I still need to confirm that the outer catch and the exhausted-retry path actually pass ConnectionError.

I am changing only the error name in each comment. The rest of the wording stays, because the behaviour it describes does not change in this file: there is no retry around GetResponse, and the <= bound still allows four retries from a start of 0. Fixing that off-by-one is not part of this work, so the comment keeps describing it as it is. Nothing here affects runtime behaviour, so no test is needed for these comments. Any test of the failure paths should check for ConnectionError.